In the log table graphic's settings, the common shadow effect's "used" option reads and writes the pie chart's shadow-used setting instead of the log table's own. Toggling shadow on a log table therefore affects, or is driven by, the pie setting. The log table should use its own key.

In the common effect (shadow) setup block, RefControlSetting.CommonEffectSetting receives a run of reference keys. All of them are GRAPHICLOGTABLE_COMMEFFECT_SHADOW_* keys (GROUPBOX, COLOR, DISTANCE and so on) except the first one, which is GRAPHICPIE_COMMEFFECT_SHADOW_USED. That looks like a copy-paste slip from the pie chart section. The result is that the shadow-enable checkbox for the log table is bound to the pie's setting, while the rest of the shadow controls are bound to the log table's. The fix is to pass GRAPHICLOGTABLE_COMMEFFECT_SHADOW_USED, assuming that constant exists in ReferenceFileFunc, which I should confirm.

Only the one argument changes. I should scan the other CommonEffectSetting calls in this file for similar cross-wired keys. Saved settings that were written under the pie key for log tables probably won't carry over. A test should toggle shadow on a log table and check that only the log-table key changes and the pie's value stays as it was.